When the module loader is given a folder of DLLs, one bad file currently sinks the whole startup without a word. If any DLL is not a .NET assembly or is broken, or if an assembly's types cannot be read (for example because a dependency is missing), the whole search for startup types is abandoned. The error is swallowed silently, and nothing is found even when other files were fine. I want problem files and assemblies to be reported on the console and skipped so the rest still load. I also want any remaining startup failure to print its reason instead of vanishing.

Right now the loader reads each path in parametros and calls dominio.Load on the raw bytes. It then walks dominio.GetAssemblies(), calling GetTypes() on each assembly and collecting the first type per assembly that implements an interface named IConstrutorDeModulo. All of this sits inside one outer try whose catch is empty. So a single non-.NET DLL makes Load throw, and the loop over files stops. One assembly whose GetTypes() fails, probably with a ReflectionTypeLoadException when a dependency is absent, stops the type scan. In both cases control jumps to the bare catch and result is returned with nothing said. That explains the "no modules, no message" symptom.

My fix is to put a narrow try/catch around each unit of work. One wraps the per-file Load, and one wraps the per-assembly type enumeration. Each catch writes the file path or assembly.FullName along with ex.Message to the console and moves on. I prefer this to making the outer catch smarter, because the outer handler can only report the first failure and cannot resume the loop. I also keep the scan loop's break and name-only interface matching unchanged. Changing what qualifies as a startup type is a separate matter. In the ReflectionTypeLoadException case I could salvage the partially loaded types. Reporting and skipping the assembly is simpler, and it matches the request.

The outer catch still exists for failures outside those loops, such as domain setup. It should catch Exception and print its message rather than swallowing silently. The comment on the instantiation helper says Executar's catch turns a constructor failure into 0. That comment should now say the catch reports the failure and returns 0. I should still check Executar's actual catch body to make sure the wording matches. Messages stay in the existing Portuguese style without accents.

A test should give the loader one non-assembly file (say, a text file renamed .dll) alongside a valid module assembly. It should then check that the valid module's startup type is still found and that a line naming the bad file appears on the console. A second case should use an assembly that references a missing dependency and check that it is reported and skipped.